The level editor can crash when the grid view is clicked in two situations. The first is a click that lands outside the grid itself, for example on the caption drawn below it. That click is turned into a row or column past the level's edge. The second is a link or unlink made while no square is selected, as happens right after creating a new level. Clicks like these should simply do nothing. They should not throw, and they should not act on a square that doesn't exist.

The mouse handler turns the click point into l_clickedRow and l_clickedCol by dividing by s_blockSize times the view's Scale. Both are casts to uint, and neither is checked against the level. So a click on the caption area below the grid, or past its right edge, yields a row or column that is out of range. That value then reaches selection, GetSquare, or the link calls. In the link and unlink modes the handler also casts RowSelected and ColSelected to uint with no check. After a new level those are probably negative, meaning nothing is selected, and the cast turns them into huge indices before GetSquare sees them.

My fix is to reject an out-of-range click once, right after the row and column are computed. I compare them against Level.Rows and Level.Cols, and only when Level is non-null, because the later branches already return early on a missing level. This way the guard covers every mode instead of being repeated in each branch. For the selection problem, I guard only the AddLink and RemoveLink calls, on RowSelected and ColSelected being non-negative. The mode still falls back to SELECTION and the view still redraws, so the user isn't left stuck in link mode after a click that did nothing.

Edge cases to cover: a click exactly on the boundary, where the row equals Rows, must be rejected, which is why the test is greater-or-equal. Tests should check that a click below the grid leaves the selection and the links unchanged, and that link and unlink with no selection add or remove nothing and return to SELECTION mode without throwing.